The COM interop declarations for the time survey component mark their interfaces and the hidden enumerator method with bare numbers: 4304 and 4240 on the interfaces, and 64 on the GetEnumerator method. Readers have to look up the flag tables to learn that these mean hidden, dual, non-extensible or dispatchable, and a wrong number is hard to spot in review. I want these attributes to say plainly which type library flags they carry, the same way the WelraVan interop file is being updated. The binding behaviour must stay exactly the same, because callers depend on it.

Every ComImport interface in this file has a TypeLibType attribute built from a short cast. The dual interfaces _cptTimeSurvey, _cptTimeSurveyDet, _cptTimeSurveyDets, _cptTimeSurveyErrs, _cptTimeSurveyObj and _cptTimeSurveyQty all use 4304. The dispatch-only source interface __cptTimeSurveyQty uses 4240. The GetEnumerator member of _cptTimeSurveyErrs, at DispId(-4), has TypeLibFunc(64). None of this is wrong at runtime. The problem is that the numbers say nothing, so anyone checking whether an interface is meant to be dual has to work out the bits by hand.

I decode each number before replacing it. In TypeLibTypeFlags, FHidden is 16, FDual is 64, FNonExtensible is 128 and FDispatchable is 4096. Their sum is 4304, which matches what the WelraVan doc comment already says about 4304. The value 4240 is the same set without FDual: 16 + 128 + 4096. That fits the comment on __cptTimeSurveyQty, which describes it as a dispatch-only source interface. In TypeLibFuncFlags, 64 is FHidden, which fits a standard enumerator slot that is usually hidden from type library browsers. So every replacement is the OR of named enum members with the same bit value as the number it replaces.

TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes a short and one that takes the flags enum. Both store the same Value, so nothing that reads the attribute sees a difference. Nothing else in the declarations needs to change. InterfaceType, Guid, DispId, MethodImpl and the custom marshaler on GetEnumerator all stay as they are. The attribute change does not touch member order, and that order decides vtable slot binding. I also considered writing the numbers as hex, or adding comments next to them. Both options keep a magic value that can drift away from its comment. The enum is the form the compiler checks, and it matches the change in the WelraVan file, so the two interop files read the same way.

One edge case needs care. __cptTimeSurveyQty must not pick up FDual just because every other interface has it. The DispId(1) comment says the name and dispatch id must match the component's type library or callbacks will not reach the sink. Describing it as dual would change what the interface claims to be, even though InterfaceType already says InterfaceIsIDispatch. I leave FDual out there and keep the other three flags. The enum expressions should also be written in one consistent order: FHidden, FDual, FNonExtensible, FDispatchable. That way a reviewer can compare lines at a glance.

For other work, I grep the rest of the project for further TypeLibType or TypeLibFunc attributes that take a short cast, and convert any I find the same way. The WelraVan doc comment is already being reworded so it no longer quotes 4304, and any similar comment elsewhere should be reworded too. The file still needs the System.Runtime.InteropServices namespace for the enum types. It is probably already imported, since ComImport and Guid resolve without qualification.

A test should use reflection to read TypeLibTypeAttribute.Value from each of these interfaces. It should assert 4304 for the dual ones and 4240 for __cptTimeSurveyQty. It should also assert that TypeLibFuncAttribute.Value on _cptTimeSurveyErrs.GetEnumerator is 64. That ties the readable form to the original bit patterns, so a mistaken flag shows up as a failed number and not as a quiet interop failure.